The grid on the teacher's evaluation form has columns named bstudentname, dscore, emodifydate, fColumn1 and gColumn2. The letter prefixes and generic "ColumnN" names say nothing about what each column holds, and they do not match the data fields they bind to. That makes the click handling and any lookup by column name hard to read and easy to get wrong. The columns should have names that say what they show: the student's name, score, submission date, and the 评 价 and 查 看 buttons. What the user sees and how the grid behaves should stay the same.

The form builds dataGridView1 with seven columns in a fixed order: id, bstudentname, costtime, dscore, emodifydate, fColumn1 and gColumn2. The text columns bind through DataPropertyName to "truename", "costtime", "score" and "modifydate". The two button columns show the fixed texts 评 价 and 查 看, with UseColumnTextForButtonValue set. Each column's Name string matches its field name, so bstudentname is also found under "bstudentname" in the Columns collection, and so on. I want to keep that match after the rename.

The problem is only the names. The single-letter prefixes b, d, e, f and g look like they were there to force an order, but the order comes from the AddRange call, so they add nothing. fColumn1 and gColumn2 say nothing about which column is the evaluate button and which is the view button. Someone reading a CellContentClick handler, or the code that sets selectedId when 评 价 is clicked, has to look back at the designer to know which is which. Renaming them to evaluateColumn and viewColumn makes that code read directly.

For the data columns I am using the DataPropertyName itself as the field name: truename, score and modifydate. costtime already works this way, so the grid becomes consistent. I thought about adding a "Column" suffix to these too, as the school-level form does with schoolnameColumn and the others. But inside this form, id and costtime already have no suffix, so matching them keeps the change smaller. The button columns do get a suffix, because "evaluate" and "view" alone would read like method names. In each column I change the field declaration, the instantiation, the entry in AddRange, the designer comment and the Name string together, so the designer stays loadable and consistent.

What must not change: the column order in AddRange, every DataPropertyName, the header texts 姓 名, 得 分 and 交卷日期, the button texts, FlatStyle, FillWeight 60F on the view column, Resizable on the evaluate column, and ReadOnly everywhere. The grid's layout and its data binding therefore stay exactly as they are.

The main risk is outside the designer section. The form's code-behind probably compares e.ColumnIndex against fColumn1.Index or gColumn2.Index, or looks columns up by string, such as Columns["dscore"] or Cells["emodifydate"]. Field references fail at compile time, which is fine. String lookups by the old Name would instead fail at runtime, so I need to search the project for every old name, both as an identifier and as a quoted string, and update them. I also need to check that the new field names truename, score and modifydate do not clash with existing members or locals in the partial class. The same kind of cleanup is happening in two other grid forms in this project, so I will keep the naming consistent with them where it makes sense.

For checks, I want a test or manual pass that loads the form, binds the usual data and confirms the columns appear in the same order, with the same headers and values. Clicking 评 价 should still set selectedId and open the evaluation. Clicking 查 看 should still open the view. If there is any automated UI coverage, it should assert that Columns["score"], Columns["modifydate"] and Columns["truename"] resolve. Equally, it should check that the old names no longer resolve, so a missed string lookup shows up at once.